Two problems on the products form. A user without access to "Products" is told so and the form is asked to close, yet it still loads every list first. Also, inserting a separating space at the cursor in the description text box overwrites the next character instead of inserting.

In the load handler, when Class1.HasAccess("Products") is false, the code shows the Persian notice and calls Close(). Execution then falls through to brand31.StartGetInfo(), PublicVars.GetProductsListFont() and the rest of the list loading. Close() only requests the close; it doesn't leave the method. So all that work runs for a user who can't see the form. Adding a return right after Close() ends the handler. That seemed simpler than wrapping the rest of the handler in an else block. The DragDrop hookup and the title change before the check still run, which is harmless. I'll also update the comment so it describes the new behaviour.

The space-insertion code checks whether the character before SelectionStart is a space. If it isn't, it calls textBox1.Select(SelectionStart, 1), which selects one character. The paste of " " then replaces that character. Using a length of 0 makes the paste insert at the caret. It's worth testing the caret at the end of the text and in the middle of a word.